When wildcard (赖子) cards are resolved, every wildcard past the ones that get a chosen value ends up with the first wildcard's number, not its own. This produces wrong hands and wrong results. Each leftover wildcard should keep its own original number.

In both resolution branches, the loop from needChange to newLaiziList.Count calls WildcardNumChange2DestNum with newLaiziList[0].SortedNum. Index 0 is probably among the entries that earlier code already changed to a target value. So every leftover wildcard is forced to that same number instead of staying what it was. The fix is to read the value from the matching entry, laiziList[i].SortedNum, which probably holds each wildcard's number before any change. I'm not reading newLaiziList[i] itself, because that list is the one being mutated.

This relies on laiziList being at least as long as newLaiziList and in the same order. I still need to confirm how newLaiziList is built from it. The identical loop appears twice, once before each of the "题型2：赖子 赖子 赖子 Q" and "A" branches, so both copies need the same fix. A test should use several wildcards where needChange is smaller than the count. It should check that each trailing wildcard keeps its own original number rather than copying the first one's.